This window's load routine no longer lines up with the host and with its own field declarations. It still calls host members and reads fields under names that have since changed, so it will not build against the current host. The same kind of drift appears in several sibling windows. I want this window to use the current names everywhere: attaching the tree, the restricted-tree check, the station info line and the name warning. Its behaviour must stay exactly as it is today. The menu-type text, the switch colours and panel visibility must not change.

The load routine first hands this.ParamTree to the host, then fills in the window from it. A display value of 0 sets the user-menu flag and the user-menu text, and 128 sets the scroll-menu text and clears the flag. The routine records the edit and service switches and rebuilds SwitchesText in four branches, writing green or IndianRed status runs. It seeds a toggle before calling OnModeToggleChecked directly, hides EditPanel for restricted trees, and writes the station identity into a host text block. Then it warns when NazevStanice differs from NazevStaniceJakoCesta. None of that logic is wrong. The trouble is that the names it reaches for have moved.

On the host side, the attach call becomes SetParamTree. The restricted check becomes IsTypeCode128, which is probably the same predicate, since a sibling window also switches from IsRestricted to it in UpdateButtonStates. The station text goes through StatusText2 and BuildStationIdentity, and the warning goes through ShowMessage. Within the window, the menu flag, the service switch and the stored toggle are now declared as optionFlag, pendingUpdate and selectedItem. The other windows are being brought in line the same way: EditedObject and selectedObject become currentObject, and BitTag becomes DisplayItem. So this is one sweep across the project, and this file is only its share.

I could keep the old names alive with thin forwarding members on the host or properties in the window. That would leave two names for each concept, and the sibling windows are already moving to the new ones. A straight rename at every call site is smaller and keeps the project consistent. The names pendingUpdate and optionFlag say less than AllowService and userMenu did. They are what the declarations use, though, so I follow them rather than fork the naming here.

Edge cases are about making sure nothing changes meaning by accident. pendingUpdate must still be set only when PrepinacServisni is true. All four SwitchesText branches must test it the same way AllowService was tested, so AllowEdit true and the service switch off still gives label, green, label, red. Display values other than 0 and 128 must still leave optionFlag and MenuTypeText untouched. selectedItem must still hold ExpandToggle before OnModeToggleChecked runs with ApplyToggle and a null argument. I still need to check two host members. ShowMessage should present the same kind of notice ShowWarning did, and BuildStationIdentity should return the same text GetStationInfo produced. If either differs, the rename is no longer behaviour-preserving.

The comments have to follow the names. The note on display values, the SwitchesText example and the note on the stored toggle all name the old fields, so I update them. The comment "Restricted trees hide the whole edit panel" still describes what IsTypeCode128 gates, so it can stay. Any other reader of userMenu, AllowService or checkedToggle elsewhere in this window, such as the toggle handler itself, probably needs the same rename. I will search the whole class rather than trust the load routine alone.

A test should load a tree with display 0 and one with 128 and check MenuTypeText and optionFlag. It should cover all four switch combinations and assert the colours of the SwitchesText runs. It should check that a tree for which IsTypeCode128 holds leaves EditPanel hidden. It should confirm the station text lands in StatusText2, and that a station name differing from its path form raises exactly one message.